A menu item can't be sized until it has an owning menu, because sizing reads that menu's command height. When sizing happens too early it fails or leaves the item unmeasured. Items should get a correct size once they join a menu, and the common width the menu gives them should stay intact.

Right now `InitializeSize` calls `MeasureItem` unconditionally. Its comment says the owning menu must be reachable, since measuring goes through the menu's command height. The `Menu` setter only stores the value. So if `InitializeSize` runs while `menu` is still null (probably from construction, but I need to check the callers), measuring has no menu to read. Nothing re-measures the item when it later gets a menu. I'll make `InitializeSize` skip measuring while `menu` is null, and have the setter call it when the menu is assigned.

Re-measuring on every assignment would be wrong. The menu's layout pass probably sets `Menu` again and then gives all items a common width, and a fresh `MeasureItem` would overwrite that width. So I only measure when the value actually changes. Setting it to null also counts as a change, but the guard in `InitializeSize` keeps that harmless.

Tests should check three things: an item created without a menu doesn't fail, it gets measured when first assigned to a menu, and assigning the same menu again keeps the width the menu gave it.